When saving the generated document fails in the cleanup step, the COM objects for the new page, the pages collection and the document are never released. This leaves the host application process holding references. Cleanup should always release them. If the save fails, the caller should see the save error, not a secondary error from closing the document.

The finally block calls document.SaveAs(filename) and then document.Close(), and only afterwards calls Marshal.ReleaseComObject on newPage, pages and document. If SaveAs throws, Close is skipped and so are the releases, so the COM references leak. If Close throws after a successful save, the releases are skipped as well. Wrapping the release calls alone is not enough, because the original save failure also has to surface rather than be replaced.

I am nesting the cleanup in try/finally layers. The first layer saves and records a saved flag. The second always attempts Close. The innermost finally always releases the three objects. Close on a document whose save just failed will probably throw too, and that would hide the save exception. So I catch COMException from Close only when saved is false. When the save succeeded, a Close failure still propagates. If an earlier step had already thrown, a save failure still replaces it, as it did before.

Tests should cover four cases. A failing SaveAs must propagate its own exception and still release all three objects. A failing Close after a good save must propagate. The normal path must keep saving, closing and releasing. A null document or page must still be skipped.